The opening tutorial only shows a swipe hint after the intro, and it is skipped entirely under the NoSwipe preference. New players get no pointer to tap the card after the first intro stage, or the button after the second. Add click hints for both so players know what to press.

Right now IntroWatched only does anything when etap is 0. It calls fairy.Intro() and, unless the NoSwipe preference is set, starts the tutorial's ShowSwipeFinger coroutine. Stage 1 and every other stage fall through with nothing happening. So the player gets no prompt to tap the card (kartka) or the button (guzik). I'll start the coroutines by name on the tutorial object, the same way ShowSwipeFinger is started, because StopClickFinger probably stops them by string name. A direct IEnumerator call would not match that.

The card's click finger has to run in stage 0 whatever NoSwipe says, so it goes after the NoSwipe check, not inside it. Stage 1 gets its own branch that starts the button's finger. ShowKartkaClickFinger and ShowGuzikClickFinger must exist on the tutorial component under exactly those names. I still need to check that, and that StopClickFinger stops both. A test should check that stage 0 starts the card finger both with and without NoSwipe, that stage 1 starts only the button finger, and that other stages start nothing.